Several helpers in the utility library misbehave on inputs that real pages and callers produce, and the test suite does not cover them. HTML-to-text conversion and HTML trimming should handle a long single paragraph cleanly. Removing text between comment markers while keeping the markers should work for every occurrence in the string. YouTube IDs should be found in short links with a query string and in embed URLs. Copying a folder onto itself, when the destination is written with a trailing separator, should copy nothing and leave the files intact. Each case needs a regression test.

The existing web-utility test checks HTMLToText and TrimHtml only on a short paragraph with a bold word. So a long run of plain text inside one paragraph is never exercised. I am adding a paragraph of 46 repeated words. It has to come back unchanged from HTMLToText, apart from trimming. TrimHtml(17) on it has to give "parola parola..." with no half word. Next to that, I am pinning StringUti.RemoveBetween with both boolean flags false. I read those flags as keeping the delimiters, but that needs a check against the signature. On "a<!--x-->b<!--y-->c" it must keep both comment markers, empty both bodies, and handle the second occurrence as well as the first.

The YoutubeIdFromUrl tests cover a watch URL with extra parameters and a bare youtu.be link. A youtu.be link with a "?t=42" suffix and an /embed/ path with "?autoplay=1" are not covered. The ID I use has an underscore and a hyphen, so it also tests that the allowed character set is not cut too short.

The folder case is the one with a known cause. FileUti.CopyFolder probably compares source and destination through GetOriginalName. For a path that is not a junction, that function returns Path.GetFullPath(path), and a trailing separator survives that call. So "src" and "src\" compare as different folders, and the copy runs over itself. I am changing GetOriginalName to trim trailing primary and alternate separators. Doing it there, rather than in each caller, means every comparison built on it gets the normalized form. I need to check that no caller relies on the trailing separator. A drive root such as "C:\" could also be trimmed to "C:", which changes its meaning, so that edge needs a look. The junction branch returns the target as is, and I leave it alone.

The test calls CopyFolder from src to src plus a separator and expects 0 files copied. It then checks that the source file still reads "abc", so the test fails if the file has been truncated or rewritten, not just if the count is wrong. The existing copy to "dst" stays as it is, which shows the normal path still returns 3.